Event scripts can't yet drive the tutorial. A script has no way to open a story scene, meaning the image-and-text pages of a talk, as its own screen. It also has no way to turn on a touch guide. Every touch guide is still unset, so the "develop a machine" step points at nothing. Scripted events need to show a talk as an event screen and light up a guide. Guide 6 should point at the machine-development popup, so new players are led to that step.

The script interpreter's switch handles commands up to SCR_MOVE, which calls RoomLevelUp when the room level is below the argument. Any other command code falls through with no effect. TOUCHGUIDE_PARAMS is built as 25 rows of { -1, -1 }, so every guide has no kind and no target. I'll add two commands. The first, SCR_SCENE, adds a SubForm.MakeEvent of talks_[a] to forms, passing args along. I guard it with the existing popup flag, probably because that flag marks when forms may be queued. I also guard it with a bounds check, 0 <= a < talks_.Length, so a bad script id is ignored rather than throwing. The second, SCR_GUIDE, just calls SetTouchGuide(a). How SetTouchGuide treats an out-of-range or -1 id still needs a look.

For the table, I'd rather keep MakeRows as the generic filler and move the data into a small builder, MakeTouchGuideParams, that overrides specific rows. That beats writing out 25 literal rows. Row 6 becomes { 2, PopupType.MakeCar }, meaning a popup guide aimed at the machine-development popup, and the note says CREATE_CAR clears it. That clearing logic and the script data that emits these commands live elsewhere and need checking. Tests should pin three things: an out-of-range scene id adds no form, SCR_GUIDE forwards its id, and row 6 holds kind 2 with the MakeCar value while the other rows stay -1.